When a talk-bubble line ("行为_喊话泡泡") contains a semicolon and the plot is saved, the saved row is corrupted. The text spills into the OnlyOnce, Duration and later slots, so the bubble loads wrong. Saving such text should keep every field in its place.

AIBehaviorParamTalkPaoPao.ToString joins TalkContent;OnlyOnce;Duration;AutoTalk;Scale;Audio with plain ';'. Its own comment admits that a ';' inside TalkContent shifts every later field. Parsing probably splits on ';', so bool.Parse then meets a piece of the talk text. I could escape or quote the text, but the reading side would need to learn that too. Writing any ';' in TalkContent as the full-width '；' keeps the format unchanged and reads naturally in Chinese dialogue. The cost is that an ASCII semicolon does not survive a round trip, which seems acceptable. TalkContent also defaults to null, so calling Replace on it could throw. I'll default it to string.Empty.

In the DevToolTests editor scenario, I'll type "山贼已除;风陵渡总算太平了。" into the talk bubble's input field before saving. Then I'll assert that row 3000011 holds the full-width text, followed by False;2;False;1; intact.